When the event-pipe processing loop finishes, a final pipe check should run so that changes which arrived during a long backfill are not missed. That check currently never runs, so late events can go unreported. It should always run at that point.

After the loop, the code shifts lastPipeRefresh and then calls CheckPipeIfIntervalElapsed, presumably to force one last pipe read before the removal reporting that follows. But the shift adds BACKFILL_DURATION_THRESHOLD minutes, which moves the last refresh time into the future. Assuming CheckPipeIfIntervalElapsed compares the current time against lastPipeRefresh plus some interval, the elapsed time then looks negative and the check is skipped. That is the opposite of what the adjustment is meant to do. Subtracting the threshold instead pushes the timestamp back so the interval counts as elapsed and the final check really happens.

I could pass a "force" flag instead, but that would change the helper's signature and its other call inside the loop. Negating the offset keeps the call and the helper unchanged. I still need to confirm that the threshold is at least as large as the interval the helper uses. A test should run a backfill with an event queued in the pipe near the end and check that modifiedEvents contains that event.